The server-supplied "retryFactor" setting is deserialized as a byte. Values above 255 or below zero cannot be read that way. The setting should accept any integer the server sends and clamp it into the supported range, the same way retryMax already does.

Right now `RetryFactorInternal` is a nullable byte. Json.NET has to fit the "retryFactor" value into a byte before the clamp against `RetryFactorLB` and `RetryFactorUB` in `RetryFactor` ever runs. That means a value outside 0–255, or a negative one, probably fails deserialization or is rejected. The clamp was supposed to handle out-of-range values, so this defeats its purpose. `RetryMaxInternal` right above it is already a nullable int. I'll make `RetryFactorInternal` a nullable int too, so clamping covers the full range. I'm not adding custom converters or try/catch around parsing.

Once the value is an int, `Math.Max`/`Math.Min` work in int. The bounds are 2 to 16 according to the doc comment, so the final `(byte)` cast still can't overflow. I'll update the comment to describe the int read. Tests should check that values such as 1000, -5 and a missing field produce 16, 2 and the default. A JSON value too large for an int will still fail, which is acceptable.